The user-management test and the LDAP directory connector test each carry their own copy of the code that runs the slapd start script with a data folder and checks its exit code. We want a single shared way to start and stop the test LDAP server, so the two copies cannot drift apart.

Today the user-management test's private Slapd method builds a ProcessStartInfo that runs bash on start.sh under RuntimeBSManager.RuntimeDir/ldap. It sets TARA_LDAP_DIR to _folder, waits for the process to exit and asserts an exit code of 0. DirectoryConnectorOnSlapdTests has almost the same private method, except that it takes the runtime directory from DirectoryConnectorTests.RuntimeDir. I want one copy. I'll pull the connector test's body out into an internal static Slapd(folder, argument) and keep its instance method as a thin wrapper.

The user-management test then calls that helper with its own _folder and imports the LdapDirectory test namespace. I keep its private wrapper so the callers in that class stay the same. One thing to check is that DirectoryConnectorTests.RuntimeDir points to the same runtime folder as RuntimeBSManager.RuntimeDir, or the script path could change. The existing start and stop tests in both classes should still pass. That confirms the folder is passed through and a non-zero exit still fails the assertion.